Adding a row to an editable grid in the agency-defined UI tests currently means hand-building form field names like "grid$_EDITOR_RECORD_$column" in every test. That is verbose and easy to mistype. Tests should be able to add a grid row by giving just the grid, the column IDs and their values.

Right now the component-type test posts to gcLinkComponent with a dictionary whose keys repeat the "gcLinkComponent$_EDITOR_RECORD_$" prefix for gcCode and gcDescription, then posts "add". The segment-definition and observation tests build the same kind of dictionaries. The inspection-type test already has a private static Add helper that pairs column IDs with values and builds the prefixed keys, but other tests cannot reach it. So I'm moving that logic onto SiteClient as AddRow(grid, params string[] cells). It returns the page text, the same as Post, so callers that assert on the result keep working. I'm removing the private Add helper and switching every caller over.

Cells come in column/value pairs. The loop runs only while i + 1 < cells.Length, so a trailing odd value is dropped quietly. A repeated column ID overwrites the earlier value. The requests themselves stay the same, so the existing assertions still pin the behaviour. Here that means ComponentType "5" for VLV, and "No component type REG." with no stored row for REG.